The shared test helper that registers a device asks every caller for a name, such as "transfer", that only labels the device and checks nothing. The warehouse transfer tests should register a device without inventing a label, matching the calendar tests.

Today `Device.Register(string name)` builds the device id from the name plus part of a fresh Guid and posts it with that name to api/device/register. The transfer tests pass "transfer" in two places: in the test that posts a document with its items and serial numbers, and in the test that expects the "There are no items to transfer." error and checks its log row. The name never appears in an assertion. The helper is dropping its parameter, so these calls have to become `Device.Register()` or they will not compile.

I am only changing the call sites here. The uuid still goes into the api/warehouse/transfer/ path exactly as before, and the assertions stay the same. I still need to check how the new helper builds the device id, because a fixed id could probably collide between tests and needs a look. The other areas are dropping their code that creates missing tables, so both transfer tests should also be run against the real schema to confirm they still pass.